In the FDB command code that writes the scale table over bulk USB, the temporary buffer for each chunk is called `buffer1`, which says nothing about what it holds. Rename it so the write path reads clearly, with no change in behaviour.

The loop caps `wrterScaleTableLength` at MAX_PACKET_SIZE_WRITE. It then allocates a byte array of that length and copies that many bytes of DataScaleTable, starting at `offindex`, into it. Next it passes the array to Kernel.DeviceWrite_BULK with a 5000 timeout and keeps the result in `suss`. The array is named `buffer1`, a generic name that hides that it is one packet-sized slice of the scale table. The fix is a plain rename to `scaleTableChunk`, used in the allocation, the Array.Copy call, and the DeviceWrite_BULK call.

I am not touching the other odd names nearby, such as `wrterScaleTableLength` and `suss`. Renaming them would widen the edit and probably touch other parts of the method that I haven't checked. The variable is local, so nothing outside this block needs to change. The behaviour stays the same, so the existing write tests only need to keep passing. At most, a check could confirm that each bulk write still sends the same bytes and lengths as before.